The sounds page (page 24, FrmSuoni) of the plugin settings has no test coverage. Nothing checks that a note and duration picked in its grids end up in the stored sound, that Play produces a tone of the right length, or that pressing Delete on the sound list clears the sound. Without such a test, a regression on this page would go unnoticed. A test covering these three behaviours is wanted.

The other page tests in this class open a page with Pagina(Of T)(n) and drive its private handlers through Gestore. I follow the same pattern for FrmSuoni. I select row 5 of TblListaSuoni, which probably maps to cf.Suoni(6), "Sound 2". In TblNote I pick the third note. Then I fire the two combo-changed handlers with 5 and 1. After that, s.suono.Item(2) should be 5 and s.durata_suono.Item(2) should be 1, and the grid's DTSuoni row 2, column 1 should read "930". The comment ties that reading to 930 Hz for 50 ms. I need to check that the mapping from combo index to frequency and duration really gives those values.

Playing a real beep in a test is not acceptable. I set GARVOTOR_WINBEEP to a wav path under the temp folder d, so the player probably writes a file there instead of sounding. I clear the variable right after Play so it cannot leak into other tests. The file length pins down the duration precisely. At 8000 samples a second and two bytes a sample, 50 ms gives 800 bytes of data plus a 44-byte header. A wrong duration or a wrong sample rate would change that total. I should confirm that the player honours this variable and writes 16-bit mono. Finally, a Delete KeyDown on TblListaSuoni should reset suono.Item(2) to 0.